Two spots in the axis-label and point-interpolation code in the Utility namespace use throwaway local variables that make them harder to read: a divisor stored as `f` and an averaged value stored as `temp`. Inline both, with no change in behaviour.

In the axis-labelling routine, the range between `AxisMinValue` and the max is divided by a local `f` that is only ever set to 10. The name says nothing, and a reader has to look back to learn it's a constant. I'll divide by 10 directly. That keeps the existing comment about ranges under 10 giving a step of 0 easy to connect to the expression. I'm not making a named constant, because the value is used once and the comment already explains it. The rounding path through `RoundUp` and `RoundHundredUp` and the zero-step guard stay as they are.

In the gap-filling loop, when `pointValueList[frontOffset].y` is non-zero, the midpoint of the front and rear y values goes into `temp` and is used right away to build the new Vector2. I'll compute the average inline. The result is still a float divided by 2, so nothing changes. A test only needs to confirm the same label steps and filled points as before.